When an order is placed and the system automatically picks the cheapest order type that still meets the deadline, the saved order gets the new order type ID but keeps the old order type name. The stored order then names a service that does not match its ID. The name should always match the type that was actually selected and saved.

In the block that searches for the best order type, each candidate's cost is compared with tempCost. When a candidate wins, bestOrderType takes OrderTypeId, and the ready and due times go into dPossibleReadyTimeTo and dPossibleDueTimeTo. After the loop, OrderTypeId, ReadyTimeTo and DueTimeTo are assigned and _SaveOrder runs, but nothing carries the name. OrderTypeName is probably still set from whichever candidate was evaluated last, not from the winner. I will capture the name next to bestOrderType at the point where the cheaper candidate is chosen, starting it as an empty string, and assign it back next to OrderTypeId before saving. Looking the name up again by ID afterwards would also work, but it costs another query when the value is already at hand.

Separately, the surcharge loop declares its variable with var, and the loop reads i.ItemID. I will type it explicitly as OrderItem. What _CalculateSurcharges returns still needs a look, because the explicit type only helps if that return type is not already strongly typed. A test should force a cheaper alternative type and then check that the saved ID and name agree.